The data provider's three event subscriptions (DataReceived, Error, IsEnabledChanged) are written out by hand in two places in this device class. The same pattern appears in another device class with its own handlers. The copies can drift, so a new or renamed event could be hooked in one path and missed in another. The wiring should be defined once, with behaviour unchanged.

Right now the detection path hooks WhenDataReceived, WhenErrorReceived and WhenDataProviderEnabledChanges onto the provider at the start of the try block. Later, after detection succeeds and only when _dataProvider differs from the provider being assigned, it hooks the same three again before setting DataProvider. The two blocks are identical. If someone later adds a fourth event to one of them, or mistypes a handler, the other will silently differ. I'm moving the three += statements into one private helper that takes an IGnssDataProvider, and both sites will call it. I'm keeping the condition around the second call exactly as it is, because that guard is what prevents a double subscription. The other device class gets the same treatment with its own handlers, including PulseReceived. It already has UnsubscribeDataProvider, so it ends up with a matching pair.

Behaviour should not change. The order of subscription and the conditions around each call stay as they are. A test should confirm that after detection each event reaches its handler exactly once, both when the provider is already the current one and when it is a new one.